Confirm/cancel buttons across many popups fetch their labels from the common message table with bare numeric IDs like 104 and 105. Readers can't tell which label is meant, and a renumbered entry would silently mislabel buttons. The lookups should read as named, self-describing message references.

In this file the two menu buttons get their labels from message.commonMessage.GetMessage(104) and GetMessage(105). Those are the yes button (BUTTON_YES_COLOR) and the no button (BUTTON_NO_COLOR). Nothing at the call site says that 104 means "enter/decide" and 105 means "cancel". The same literals, plus 101 for OK and 106 for close, are repeated in many other UI classes. I'll use the named entries in CommonMsgNo, as the casino code already does with CasinoMsgNo. Local comments or per-file constants would only duplicate the mapping. Here that means COMMON_MSG_ALERT_ENTER for the first button and COMMON_MSG_ALERT_CANCEL for the second.

The names must map to exactly the same values, or the labels change. Any test should check that each named ID returns the same text as the old number. Every other file that uses these literal IDs gets the same swap. Colors, sound effects and layout stay as they are.